The wave mode panel, opened from the main menu, has no way to close. Its back button does nothing, so the player is stuck on it. Back should hide the panel and return the player to the main menu, the way the other screens already do.

Right now WaveModeContext accepts a ViewModel in its constructor and then discards it. The only thing it does is copy the profile's CurrentWaveProcess into WaveProcess when Update runs. It has nothing that shows or hides "Panel-WaveMode" and no back command, so a back button bound to this context has nothing to call. To make back work, the context needs to keep the view model so it can look up the MainMenu.

I'll store the view model in a field. I'll add OnShow(bool), which passes the flag to GameUIAPI.ShowWindow for "Panel-WaveMode". Then OnBtnBack hides the panel, gets MainMenu through GetMenuByType and shows it with a null last page. This matches StageMenuContext and the stage page's own back button. The stage, prepare and store contexts hand back off to a menu class, but wave mode probably has no menu page of its own, so the context does the work itself.

If MainMenu isn't registered, the cast gives null and the call throws. The view probably needs its back button bound to OnBtnBack, and that binding still needs checking. A test should confirm that back hides the wave panel and that the main menu then shows.